In SubmitDocumentationAPICall, the SubmitDocumentation object that is built and sent to the server is held in a local named "result". That misleads readers into thinking it is a returned value. It should be named for what it is, the outgoing request, with no change in behaviour.

The method builds a SubmitDocumentation from TransactionDetail.rawRequestId and the non-empty attachment Ids in AttachmentList. It checks that the Id list has entries and passes the object to RestService.SubmitDocumentation. The actual reply comes back as "response". Having both "result" and "response" in the same few lines is confusing, because the object called "result" is really the payload going out. Naming it "request" makes the flow read plainly: request in, response out.

This is a local rename only. I need to update the four uses: the declaration, the two in the null-and-count guard, and the argument to RestService.SubmitDocumentation. The guard stays as it is, including its redundant null check, so behaviour is identical. No test is needed beyond the build succeeding and documentation submission still working as before.